The slot award booster panel disagrees with itself. The total label rounds the boosted award up, so 7 at x1.5 shows 11, while the amount actually granted is truncated to 10. Also, in the free-boost state the price-type icon still shows next to "Free". The label should show what the player receives, and the icon should be hidden when the boost is free.

Right now the refresh code builds totalNumLabel from Mathf.CeilToInt(item.AwardNum * booster). GetFinalAwardNum truncates the same product, so any fractional result shows one more than the player gets. I could switch the label to a floor cast, but that still leaves two copies of the formula that can drift apart again. I'd rather have the label call GetFinalAwardNum directly so the display and the award have one source. Products that land on whole numbers come out the same either way. Only fractional ones change, like 7 at 1.5, which now shows 10.

In the free-price branch the code sets boostPriceTypeSprite.enabled to true while boostPriceLabel says "Free". That shows a currency icon beside a price that costs nothing, so it should be false. The non-free branch probably turns the sprite back on, but I still need to confirm that, or the icon could stay hidden after a free boost. A test should check the label reads 10 for 7 at x1.5, and that the sprite is disabled in the free case.